In the spin game, the code that cancels any running countdown and starts a fresh one is copied out in full in two places, and the same copy also sits in the other game screens. I want this restart behaviour written once per game class, so the copies cannot drift apart. Only one countdown should ever tick at a time.

Right now GameSpin restarts the countdown in two spots. One is the end of the handler that logs powerSpinValue and calls ShowPowerModeBeforeSpin. The other comes right after SendClearRequest. Each spot checks whether countdown is non-null, stops that coroutine if so, assigns a new StartCountdown enumerator to countdown and starts it. Stopping the old coroutine first is what prevents two countdowns from decrementing gameTime in parallel. If a later edit to one copy dropped the stop, the timer would double-tick. I'll pull this into a private RestartCountdown method placed just above StartCountdown, with a doc comment, and have both places call it.

The method keeps the field assignment before StartCoroutine so the next call can stop the right instance. The first call, when countdown is still null, just starts a new one as before. Behaviour should not change. Game and GameJoker have the same duplication, so each gets its own identical helper rather than a shared base class, since these classes share only MonoBehaviour and the GameCentre interface. A test should check that calling the restart twice leaves exactly one coroutine running, and that gameTime drops by one per second, not two.